When the updater crashes, the crash report and the fallback error box are unreliable. If writing the report fails, the message meant to show both the handler's failure and the original crash does not show the original exception, because by then that exception is no longer at hand. The report also lists first-chance exceptions that other threads can still be recording while the list is written out. Crashes in the background sync work should reach the user and the log as well, instead of vanishing.

The crash handler writes crash.dat, walking the exception chain by reassigning e until it becomes null, as its own loop does. If anything in the try block throws after that walk, for example a failed file write, the catch formats a message with e.ToString(). At that point e is null, so the fallback itself throws and the user sees neither exception. Rather than rewriting the loop to use a separate cursor variable, I keep a copy of the incoming exception in a local before the try and use it in the catch. That leaves the report logic alone and keeps the change small.

Both the crash handler and the plain log dump join the Exceptions collection into a string. First-chance exceptions come in on any thread, so the collection can change while string.Join enumerates it, which can throw inside the very code meant to record a failure. I wrap each join in a lock on Exceptions. This only helps if the first-chance handler that adds entries locks the same object. That still needs a look, and it should be made to lock if it does not.

Separately, the updater window starts its sync task fire-and-forget, so an exception escaping it, such as from a scan or a json write, goes unobserved. It gets a faulted-only continuation that dumps the log, shows the message and exits, relying on the lock above. A test should force a write failure in the crash handler and check that the message contains the original exception. It should also add exceptions from another thread while the log is dumped.